The controller's feature switches live in an enum named `V7`. That name describes nothing, so every call site and test reads poorly. Rename it to something that says what its members are, and update every use so the build and tests still pass.

Today `OpenSWRController.V7` holds the independent opponent behaviours: Watch, Hold, Agents, Intel and so on. Its own doc comment calls each member a behaviour that can be switched on or off. Everything references it as `V7`: the `Features` property, `ParseFeatures`, the `On(...)` checks such as `Holding`, `Holdable`, `Pacifying`, `ForceNeed` and `EspionageIdleOn`, and the mission-dispatch code. The name is unclear, so I want `Feature`, which matches `Features`, `ParseFeatures` and `AllFeatures`. I'm renaming rather than adding an alias because an alias would leave two names for one thing. While I'm in `ParseFeatures` I'll also fix the stray loop variable `tokenr` to `token`.

The member list and its order stay identical, so numeric values don't move. That matters because anything persisting or comparing them probably relies on that. Every file using the enum has to change, including this test's `Doctrine.Add(...Watch)` assertion. The existing tests should keep pinning down parsing: "doctrine, Watch", "ALL," and "none", and the doctrine count of 5.